In the park scene's toy-play coroutine, the local that holds the consumed item's data is spelled `pItemDate`, although it holds a `ConsumeItemData`. The clinic scene manager uses the same misspelling where it plays the star animation for a used item. The name misleads anyone reading the code into thinking it holds a date or timestamp. I want the variable named for what it holds in both scene managers. No behaviour should change: the same item lookup, the same star counts from `Profit`, and the same animation flow.

In `StartToolEventProcess`, the first line looks up the consumed item with `GameData.SharedData.getConsumeItemData(pToolItem.mItemId)` and stores it in a local called `pItemDate`. The only use of that local is to pass `pItemDate.Profit` to `PlayStarAnimation` after each toy's animation finishes. That happens in every toy branch I'm touching: the flower, ball, cup, catbar, mouse, kiss, water, recorder, carton, dandelion, rubber ball, octopus, music box, duck and butterfly cases. The name reads as "date", but the value is item data. It's a typo that makes a reader pause over whether there is a timestamp involved somewhere.

The fix is a plain rename to `pItemData`. I'm choosing that name over something more descriptive like `itemData` or `consumeItem` because the `p` prefix matches the neighbouring parameter `pToolItem` and the local naming habits in this file. The aim is to fix the spelling, not to restyle the method. I also considered removing the local and calling `getConsumeItemData(...).Profit` inline at each `PlayStarAnimation` call. I rejected that: it would repeat the lookup many times, and the lookup would run after long yields instead of once up front. Looking the item up once at the top stays the better shape.

Because this is a coroutine, the local is hoisted into the generated iterator's state. Renaming it changes nothing at runtime. The lookup still happens once before the `tempStatus` capture, and every branch still reads the same object's `Profit`. I need to rename every reference in the method. Missing one would fail to compile, so the compiler will catch any I overlook. That includes the branches where the star call comes after an iTween move and before stopping particles and restoring background music, as in the recorder and music box cases. Their ordering must stay exactly as it is. The sit/stand restoration logic around `IsSit`, `IsStand` and `tempStatus` is untouched.

The same misspelling appears in the clinic scene manager. There, the local is filled from `mData.getConsumeItemData(pItem.mItemId)` and then passed to `this.PlayStarAnimation(pItemDate.Profit)`. I'll rename it there too, keeping its comment about stars equalling `Profit`, so the two scene managers agree. Other scene managers deriving from `GameStatusSceneManagerBase` probably follow the same pattern. I should search the project for `pItemDate` to catch any remaining copies. Those renames are optional for correctness but worth doing for consistency.

Since the name is local to each method, nothing outside these methods can depend on it. Serialization, reflection lookups by field name, and string-based `Invoke` calls don't apply to locals. The `CancelInvoke("flowerAlphDown")` and `CancelInvoke("WaterAlphDown")` strings name methods, not this variable, so they stay as they are.

No new behaviour needs testing. The useful check is that the project still compiles. Beyond that, a quick play-through should confirm that using a toy in the park and an item in the clinic still awards the same number of stars as the item's `Profit` value, and that the pet still returns to sitting or standing as before. If there is any automated coverage of `PlayStarAnimation` counts, it should pass unchanged.